The code-language enum names its members inconsistently. Visual Basic uses a long spelled-out name, while C# appears under two different names in different parts of the converter. Anyone reading or extending the language checks has to remember which spelling applies where, and a partial rename leaves the project unable to build.

The Visual Basic member should be called `VBCode` and the C# member `CSharpCode`, used the same way in every file that compares the current source or target language. Conversion behaviour must not change: every branch should take exactly the same path as before for each language.

TypeMatching checks the language often. Most checks compare `z_a989.z_a1007`, which forwards to `TargetLanguage.SourceCodeType`, against `z_a0.VisualBasicCode`. They decide whether a name comparison goes through the VB-style helpers `z_a649.z_a658`, `z_a659` and `z_a661` or through the plain path. They also decide whether `CastTargetMatches` expects VB's two-argument cast form, and whether a type name that fails every check falls through to the cast and value checks. `GetTypeAlias` is the exception: it compares `z_a1006`, the target type, against that member. Where C# is involved, the same file already uses `z_a0.CSharpCode`.

The need is purely about naming. The enum member is becoming `VBCode`, and elsewhere the C# member is settling on `CSharpCode` where some files still say `CSCode`. Once the member is renamed, every reference to `VisualBasicCode` stops compiling. That covers this file, the `_g706` Split handling, `CodeRuleMatcher`'s GetType handling, and probably more places that I still need to search for. The `z_a65` handler code needs the matching C# rename.

I could keep the old names alive as obsolete aliases and let call sites migrate gradually. I'd rather not. Two names for one value are how a spelling drifts, and a compile error is the quickest way to find every stale reference. So I rename the member and update every comparison in place.

The edits must be exact. Each `==` stays `==`, and the one `!=` before `return true`, which keeps non-VB targets from falling through, stays `!=`. Compound conditions keep their operand order and their `||`, including the `CSharpCode || VBCode` alias gate and the `VBCode || CSharpCode` checks around the `"()"` call suffix and the aliased expression type. I also keep `GetTypeAlias` reading `z_a1006` rather than `z_a1007`. Changing which property a check reads would be a behaviour change, and this work should not carry one. String literals need care too. In `_g706` the `code.Contains("VisualBasic")` test looks for text in the user's code, not for the enum member, so it keeps its spelling even though it sits next to a condition I am renaming. Comments that say "VB" or "Visual Basic" describe the language and can stay as they are.

Beyond the files I already know about, I need a project-wide search for `VisualBasicCode` and `CSCode`. That includes switch cases, serialized settings and any reflection or string-based lookup of enum names. If anything persists the enum by name, a rename would silently break loading older settings. I still need to check whether that happens before I treat this as a pure rename. If it persists numeric values, member order must stay the same.

For verification, the project building cleanly is the main signal that no reference was missed. Beyond that, conversion output should be byte-for-byte the same for both languages. I want tests to pin down three cases. First, a VB source where a type name matches only through the VB comparison helper. Second, a VB cast such as a two-argument conversion call that matches its target type through `CastTargetMatches`. Third, an alias case where `"int"` or the VB `Integer` satisfies `Int32`. For C#, a test should show that a mismatched type name still returns early and does not fall through. A Split conversion on VB input containing "VisualBasic" should also stay untouched.